On the multi-device master amplifier view, each channel's mute acts on every device, but moving a channel's fader does nothing to the devices' output attenuators. The faders should drive each output's attenuator on every device, so one fader controls the channel across all of them.

Right now InitSVIDs loops over channels 1 to 8. For each channel it fetches object 5, 40, ch from the node and calls InitializeControl twice. The mute is passed TeltaNexOnvalStyle.ControlSimple, so it binds to that SV on every device. The fader is called without an SVID, so it keeps whatever SVID the designer gave it, and that is apparently not the attenuator. The comment even says so: the fader "keeps the designer's binding". The fix is to set faders[ch - 1].SVID to 0 before InitializeControl. With that, the fader's SVIDList names the output's attenuator, the same way the mute's style picks out its SV.

I'd rather reset the SVID here in code than edit the designer value. That keeps the binding next to the mute's and makes it hard to miss. The other form with slInputFaders needs the same reset. A test should bump slInputFader3 and check that SV 5, 40, 3, 0 becomes nonzero on one device and matches on the other.